The services, the data layer and MainWindow read App.AppDataPath and App.IsSystemShuttingDown, and both live on the WPF Application class. Any code that touches them therefore pulls in WPF. That blocks running the services under tests on Linux, where WPF does not exist. I want the data folder path and the shutdown flag reachable without loading WPF. Callers should keep using the names App.AppDataPath and App.IsSystemShuttingDown. Startup, theming and the session-ending behaviour should stay exactly as they are.

Right now App derives from Application and holds two statics. AppDataPath is the user folder under ApplicationData, combined with "ZenvaTec", and OnStartup creates it before anything writes there. IsSystemShuttingDown has a private setter and is set in OnSessionEnding, so that MainWindow's closing path sees it before the windows close. The services reach App.AppDataPath, so the type they bind to is the WPF Application. Referencing it means loading PresentationFramework, which cannot happen on Linux. That is the real obstacle to testing storage, scheduling and streaming there.

The option the code hints at is to pass the path into every service through its constructor. That would touch many call sites and probably the tests' setup as well. A smaller move keeps the name App for a plain static class that holds just these two members, and renames the WPF Application to ZenvaTecApp. Every existing App.AppDataPath and App.IsSystemShuttingDown reference then still compiles against a type with no WPF dependency. Inside the application class I now qualify the uses: Directory.CreateDirectory(App.AppDataPath), ThemeService.Initialize(App.AppDataPath), and App.IsSystemShuttingDown = true in OnSessionEnding. The Main entry point constructs ZenvaTecApp and runs it as before, and VelopackApp.Build().Run() stays first. The setter has to become internal, because the assignment now comes from another class.

Other places also need to change. The application class is declared in App.xaml, so the x:Class there, and anything else naming the type, probably has to become ZenvaTecApp to match the partial. Any code that uses Application.Current cast to App also needs a look. The tests should pin down that StorageService, SchedulerService and TransmissionLogService run with files under App.AppDataPath and without WPF loaded. One case is a corrupt settings file: it should fall back to the defaults, and the next save should keep the corrupt content as a .bak.